The presenter sets the first project's display name by casting each solution to ICephSolutionSummary, so a solution that does not implement that interface throws an invalid cast. The name should come straight from the solution, so every solution works. The project-list loop could also be tidied.

In the loop over the solutions, when the first project's Id matches model.FirstProjectId, the presenter sets view.FirstProjectName by casting the solution to ICephSolutionSummary and reading its Name. The existing comment itself admits that the cast throws if a solution does not implement that interface. Since the solution type evidently exposes Name directly, going through the interface adds only a failure point. I'll read solution.Name instead and shorten the comment, keeping its note that the name comes from the solution and not the project. I don't want an "is" check with a fallback; that would hide the case instead of removing the dependency. I still need to confirm that solution.Name gives the same value the interface's Name gave for solutions that implement both.

While I'm here, I'll inline the temporary Tuple in the ValidSecondProjects loop. That's purely cosmetic and the items stay the same. A test should pass a solution that does not implement ICephSolutionSummary and whose first project matches FirstProjectId, then check that FirstProjectName equals the solution's Name and that nothing throws.